When filling the group selected and available column lists goes wrong partway, the exception is swallowed but the list box stays frozen and never redraws, leaving the dialog blank or stale. The list should always resume drawing, whether or not loading failed.

Both group column loaders in this form call EndUpdate on lstGrpSelCols and lstGrpAvCols inside their try blocks, right after filling the list. If anything throws while captions are added or the lookup tables are filled, the catch swallows the exception and EndUpdate never runs, so the list box stays suspended. The fix is to move each EndUpdate into a finally attached to the existing try/catch, since that structure is already in place. The related document, workspace and email column lists need the same guarantee, using their own try/finally around each update block.

One side effect is the order in the available-columns block. SetSelected(0, true) now runs before EndUpdate, while drawing is still suspended, though the selection should still be in place once drawing resumes. I still need to check where BeginUpdate sits relative to each try, because a finally could otherwise call EndUpdate without a matching BeginUpdate. A test should force an exception during population and check that the list box redraws afterwards.